Several generated SQL strings in the GoodsReceivedNotes attachment model, and in sibling attachment models across the services layer, open a parenthesis for a table-valued function call but never close it. The lazy lookups of the parent GoodsReceivedNotes record and of the attachment type, and the filter SQL built from the range criteria, therefore produce malformed statements that the database rejects. These navigation properties and searches should return their rows. Every such builder should emit balanced, well-formed SQL no matter which optional filters are set.

In this model the lazy getter for the parent note builds "select * from SysData_List_GoodsReceivedNotes(" plus GoodsReceivedNotesFK and passes the result straight to DTO.GoodsReceivedNotes_X. The attachment-type getter does the same with SysData_List_GoodsReceivedNotesAttachmentType and AttachmentType. Neither string ever gets a closing parenthesis, so the statement cannot parse. The filter builder has the same problem. It probably opens a parenthesis somewhere above the range clauses and then appends optional " and [X] >= / <=" fragments. Its final piece, the AttachmentType_2 ternary, closes the expression without a ")".

The simplest fix is to append ")" at the end of each of these concatenations. For the filter builder the ")" has to come after the last ternary, not inside it. Otherwise the bracket would go missing whenever AttachmentType_2 is null, and every optional fragment can be empty. I am not restructuring this into parameterised queries. The same string-building pattern appears in many generated model files, and the narrow goal is balanced output. I probably need to check that the opening parenthesis really sits earlier in that expression, so the added ")" balances it and doesn't create a stray one.

The same missing close shows up in sibling files. These include the search builders that use LIKE and range fragments, the stored-procedure argument lists with named @param values, the ALL/RowFirst/RowLast/RowPrevious/RowNext pagers, and the CorporateIdentification lookups. They all need the matching fix. In the variant that wraps values in quotes, the closing text has to be "')" so the quote is closed as well. Tests should cover both lookups with a valid key, and the filter builder with no filters, only the first filter, and only AttachmentType_2. Each test should check that the parentheses balance.